Throughout the VoltageDrop forms, the code is cluttered with casts that do nothing. KeyPress filters cast e.KeyChar to int before comparing it. Switches cast SelectedIndex to int or call ToString() on Text, which is already a string. Values already of type double get cast to double again. I want this noise cleaned up so the validation and calculation logic reads plainly, with behaviour exactly unchanged.

In this file, the KeyPress handlers (tbxVDat_KeyPress and the others) filter keys by casting e.KeyChar to int at every comparison. They let through 48 to 57 (digits), 46 ('.'), 8 (backspace) and, where allowed, 45 ('-'). The count field accepts only digits and backspace. A char compared against an int literal is promoted to int implicitly, so dropping the cast gives identical results. The same reasoning covers the sibling forms. SelectedIndex is already an int, Text is already a string, and the Math.Round arguments and iR2alfa literals are already double there. None of these casts change overload resolution or values.

I considered rewriting the filters with char literals like '0'..'9' or char.IsDigit. I'm not doing it: IsDigit accepts non-ASCII digits, which would change behaviour, and char literals would mean retouching comments and conditions beyond a pure cleanup. The code stays as it is apart from the casts. The &&/|| precedence is unchanged, since && still binds tighter, so the grouping holds. The existing comments still apply: pasted text bypasses KeyPress, and the drop field rejects '-'. I still need to check the remaining files for the same patterns. A test should confirm that each filter accepts and rejects the same keys as before, and that the rounded labels produce identical text.